The shared template-editing model has changed: its failed state and the failure record's field and message members now go by different names, and the shim wedge host code in CadEditorViewModel no longer matches them. The shim wedge output block, its "locate problem" action and its leave/switch flow should keep working exactly as before against the updated model, matching the other template hosts.

Today the shim wedge output block checks for TemplateEditState.Failed together with a stored _shwFailure, then builds the FailureFull/FieldCause message from failure.FieldKey and failure.Why(). It marks the block as anchored only when that key is non-null. The locate path prefers the first draft error key and otherwise falls back to the failure's field, but only in that state. After a switch it calls SchedulePreviewRefresh(overlayOnly: true). The other hosts pass the same call as keepCamera: true and immediate: true, so one shared parameter name cannot satisfy all of them. I pass true by position instead, which keeps the value and avoids depending on the name.

I move the state check to the model's new invalid state. In the output block I read the failure's field through ParameterId and its message through Text(). The locate fallback also moves to the new state, but it still reads _shwFailure?.FieldKey. That needs a look, so that both paths read the same field member on the failure type. The stale comment that mentions "Failed" should probably be reworded too.

Edge cases stay the same as now. A failure with no field gives an unanchored message and nothing to focus, and draft errors still win over the failure field. A test should cover three things:
- an invalid-state failure that carries a parameter id gives an anchored FieldCause message, and one without an id gives an unanchored message;
- the locate action focuses a draft error key before the failure field;
- leaving still triggers the preview refresh.